Two run-end problems need fixing. When a new run builds its level, the HUD is already visible and its level progress bar still shows the previous level's value. It should show the new level's progress. Also, an active special keeps going after a checkpoint or a crash, when the run's end should end it too.

In the coroutine that starts a run, I wait one frame so the old lanes are destroyed, then call LevelManager.Instance.Create(level, true). The HUD was shown before that point. LevelProgressBar probably reads the current level only when it is enabled, so it keeps the old level's value. I don't want to add a refresh API or an event on LevelManager for this one case. Instead, once the level exists I toggle each LevelProgressBar under hud off and back on so it reads the level again. I guard against hud being null. The test should check that the LevelProgress slider holds the built level's value.

The checkpoint handler sets the state to checkpoint, and CharacterKilled sets it to crashed. Neither stops a running special. I'll call SpecialsManager.Instance.End() right after each state change. The test should trigger a special, reach a checkpoint, and expect the status to read "special=none".